In the link-refresh code, the routines for FreePressRelease, ClickPress and EzineArticles each keep their uploader in a local called prLogUploader, even though none of them uses a PRLog uploader. This misleads anyone reading or debugging them. Each local should be named for the uploader it actually holds, and behaviour must not change.

RefreshFreePressRelease, RefreshClickPress and RefreshEzineArticles all follow the same pattern. Each creates an uploader, calls Login, and on success stores GetUploadedLinks under its key in links: "FreePressRelease", "ClickPress" or "EzineArticles". In every one of them the local is named prLogUploader, while the types are FPRUploader, ClickPressUploader and EzineUploader. The name was probably carried over from a PRLog routine and never updated. Anyone scanning these methods could assume PRLog is being logged into, or wrongly connect a bug to the PRLog uploader. This fits a wider cleanup of vague names such as myThread2, regNumbers and cl elsewhere in the codebase.

I'm naming each local after its type: fprUploader, clickPressUploader and ezineUploader. The first two match the field names already used for the same uploaders in the threaded upload code. I'm keeping the three methods separate rather than merging them into one generic helper. That would be a bigger structural change, and this is meant as a pure rename. Nothing outside each method can see these locals, and the dictionary keys and the Login/GetUploadedLinks calls stay exactly as they are. So no test is needed beyond checking that the file compiles and the refresh still fills the same three keys.